The world tests each carry their own private helpers for acting like a player: the menu tests have their own key-holding routine and label reader, the run tests have their own interact routine, and other tests reach into the menu and run start-up classes for labels, blessings, exits and walking. These copies have drifted apart, for example in whether they wait after releasing a key. I want one shared set of player-action helpers that every test uses, with clear names for "hold a key" and "press a key and let it settle", so timing is the same everywhere and new tests don't grow their own copies.

Today the menu tests define a private static Hold(Key, seconds) that presses the key on Keyboard.current, runs the host for the given time, releases, and then runs another 0.1 seconds. There is also a one-line Label that forwards to MenusStart.Label, and the blessing test builds its blessing through MenusStart.SpeedBlessing. The run tests keep their own Interact that presses E for 0.1 seconds, and they go through RunStart for Exit, WalkInto and Clear. The leaderboards tests call MenusStart.Label directly. So the same player actions live in several classes, and every test file that needs a keypress copies one.

The shared helper class gathers these into one static class: Label, Hold for a button control and for a key, a Press that holds and then waits 0.1 seconds, Tap, Aim, Interact, Buy, Equip and the rest. The blessing builder probably moves there as well, because the menu test would call SpeedBlessing without a qualifier. In the menu tests I add a using static for that class and delete the local Hold and Label.

The detail that matters is timing. The shared Hold(Key, seconds) does not wait after the release; the shared Press(Key, hold) does, by running 0.1 seconds after calling Hold. The local Hold I am removing did wait 0.1 seconds after releasing. If I only deleted it and left the calls alone, the using static would quietly bind them to the shared Hold, and every key in these tests would lose its settle time. Assertions right after a key, such as the options panel being active after E, the time scale being zero after Escape, or the character screen context after Tab, could then read state a frame or two early. So each call becomes Press with the same hold time: 0.1 for E, Q, Escape and Tab, 0.2 for the rebinding keys F and Space, 2.5 for the credits skip and 3.5 for the sell hold. That keeps the behaviour the same as the old helper: press, wait, release, wait 0.1.

Another option is to keep a private Hold in the menu tests that calls the shared Press. That would leave the confusing situation where Hold means two different things depending on the file, which is the drift I am trying to remove. Renaming the calls makes the file say what it does. I also need to check for name collisions: the tests have an instance method called Play(), and with the using static the class name has to stay unambiguous. A bare Play() call should still bind to the method, but I want to make sure it compiles cleanly.

Other files change in the same way: the run tests drop their Interact and call the shared one with the player passed in, and RunStart calls become calls on the shared class; the leaderboards tests switch their Label calls. The leftover members on MenusStart and RunStart probably need to be removed or forwarded, which is worth checking once every caller has moved. The shared Interact uses Press(Key.E), which holds for 0.1 seconds and then waits 0.1 seconds, so in total it runs 0.1 seconds longer than the run tests' old version.

No new test is needed, because this is a refactor of test helpers. The existing menu tests are the check: option tab cycling, pause and resume, rebinding and swapping a binding, the dash cooldown, the credits skip and the character-screen sell should all pass unchanged. If any of them becomes flaky, that points to a call that picked up Hold's shorter timing instead of Press.